Our embedded COM interop definitions for the certificate enrollment library do not cover the private key export policy or X.500 name encoding options. So code that generates keys and certificates cannot set whether a key is exportable or archivable, or pass the default name format, using typed values. Add these so that callers can.

The interop file declares CERTENROLLLib enums, such as the key spec values ending in XCN_AT_SIGNATURE = 2 and AlgorithmFlags, each tagged with TypeIdentifier against the library GUID 728ab348-217d-11da-b2a4-000e7bbb2b09. Those attributes let them match the real type library through type equivalence. Nothing covers export policy or name flags. Other code probably wants to set the private key's ExportPolicy and to call Encode on an X500 distinguished name, and both need these types. I will declare X509PrivateKeyExportFlags with the none, export, plaintext-export, archiving and plaintext-archiving bits (0, 1, 2, 4, 8), plus X500NameFlags with only the NONE value that we need. Each gets the same TypeIdentifier pattern. Passing raw ints would skip type equivalence, so declaring the enums is better.

The export values are bit flags, so callers may combine them. That may call for a Flags attribute, though the other enums here seem to go without one. I also need to check that the interface members that use these enums are declared with the matching types. A test should create a key with export allowed and confirm that the exported PFX includes the private key.